When the client query columns are loaded on the local path (not a branch login, not a cloud database), the business layer gets the owning client's raw connection string. The other local masters calls pass the client's user session context, UserSC. This lookup should be built the same way, so it runs under the same session and database context as its sibling calls.

GetClientQueryColumnsRequest runs one call and always schedules exactly one completion. On the local path it builds a new ClientQueryBLL from c4dd10d732a11c82fb9c8c3d13f0a358a.connectionString. Other local paths build their BLL objects from the client's UserSC, for example RTABLL(this.UserSC) and DocumentsReceivedBLL(UserSC). So this request stands out by handing over only a connection string. It probably loses whatever user or company context UserSC carries. I also need to check that ClientQueryBLL has a constructor that takes UserSC's type. If it does not, that class has to change as well.

The request class uses the client reference, the int, the three strings and userState, but the partial part I am editing does not declare them. So I am adding those fields here as public fields, so the request can carry them. I need to check that no other part of the partial class already declares them, or they will clash. I am not changing the remote branch, which still gets its client from ServiceFactory. I am also not changing the try/catch that sends any failure into the completion event args. A test should run the local path and check that ClientQueryBLL receives the owning client's UserSC, and that a throwing call still raises exactly one completion carrying the error.